Reloading in the HUD example does nothing useful. The example's weapon field is never set, so pressing R, and every other weapon action, passes a default weapon. The player's equipped rifle should be the one reloaded, so the HUD reflects it.

In this example's setup I already fetch the weapon-action and health systems from `api.systemAccessor`. The `weapon` field, though, is never assigned anywhere, so `waSystem.Reload(weapon, 2)` and the other weapon calls all get its default value. A comment even admits this. The player entity is known at setup, since it is passed to `hudMenu.SetTrackedEntity(player)`. Its equipped item can be looked up once through `IEquipmentSystem.GetItem<Combat.Weapon>(player)` and stored next to the other cached systems. That beats looking it up on every key press, and it keeps the key handlers unchanged. Once the field is set, the stale comment goes.

One edge case: if the player has nothing equipped, `GetItem` probably returns a default, and that case should still be checked. The scene setup equips a Rifle on Player, so that is fine here. The test should pin that after R the HUD line reads "Reloading...", not just that the call runs.